The test harness can only start the game at the home screen. Tests that need a particular scene, such as LEV6 or one of the other levels, must navigate there first. Let tests start the game directly in a named scene, with the home screen as the default so existing tests keep working.

Right now the Play constructor sets the environment variables, resets the Engine, optionally writes the game progress, and then calls Host.Start() with no arguments. Host.Start registers scenes such as "Home" and "LEV1" through "LEV6", then loads scene index 0 and runs one frame, so every session begins at Home. I want the caller to be able to pick the starting scene by name. The simplest way is to pass a scene name from Play into Host.Start and have it load by name instead of by index.

Both new parameters default to "Home", so every existing call to new Play(...) behaves as before. I'll add the scene name as the last parameter so the current positional and named arguments still bind the same way. The progress save still happens before Host.Start, so a scene loaded directly sees the same saved progress. A test should pin down that the default still opens Home. It should also check that a named scene, for example "LEV6", loads that scene's objects right away.